Some distance variables are named in ways that misstate what they hold. In getClosestWaypoint a squared distance is called plain "dist", and elsewhere a forward projection is called "distSqr". Readers are misled about units. Rename them to say what they actually hold, with no change in behaviour.

getClosestWaypoint walks WaypointManager.waypoints and computes the sqrMagnitude of the offset from pos to each waypoint's transform.position. It keeps the smallest value in minDist and stores the matching waypoint as closest. Comparing squared lengths is fine for choosing the nearest one, since squaring keeps the order of non-negative values. The trouble is only the names: "dist" and "minDist" suggest a real distance. Someone might later compare them against a radius, or take a square root twice. I'll rename them to distSqr and minDistSqr. I won't switch to magnitude, because that would add a square root per waypoint for no gain.

The opposite mistake exists in the flare fading code. There, "distSqr" holds a dot product along the camera's forward axis, which is a linear forward distance, so it becomes forwardDist. Neither rename changes any result, including the null return when the list is empty. Existing tests or a quick play check should still pick the same waypoint and give the same flare brightness. Other uses of these names elsewhere are probably worth checking for the same confusion.